The contact-mapping form has three problems. Contact IDs above 32767 break the "add selected contacts" step: it stops with an error after some rows have already been changed. Typing characters such as %, *, [ or ] in either search box breaks the filter or gives wrong matches, because they are read as wildcards. Each time the pointer hovers over the Cancel button, the form creates another tooltip object. I want large IDs handled properly, search text matched literally (apostrophes included), and one tooltip for Cancel that is reused for the life of the form.

In the add loop, each checked row in dt has its contactID compared against every row in dtdetail. Both sides are read with Convert.ToInt16 and stored in int variables. The comment already in the code says what happens next. An ID above 32767 throws OverflowException, the catch shows the message and the loop stops, and any rows already updated stay changed. So a single large ID leaves the mapping half applied.

The fix is to read both sides at full width. I'm using Convert.ToInt64 into long for the checked row and for both inner comparison loops. If only one side changed, the comparison would still be wrong or still throw. Int32 would probably be enough for the column type, but Int64 costs nothing and covers a bigint column. I'll rewrite the comment to match the new conversion and keep the part about the catch stopping the loop. The loop's partial-update behaviour on other failures stays as it is.

Both search methods build a DataView RowFilter of the form "contactPersonName like '%{0}%'". Today the text only has its single quotes doubled. In RowFilter LIKE, * and % are wildcards, and [ and ] are used to bracket-escape characters. A user's bracket or percent sign therefore changes how the pattern matches, or makes the expression invalid. The standard escaping for DataView LIKE is to wrap each of *, %, [ and ] in brackets and to double apostrophes. I'll add one static helper that does this with a StringBuilder and call it from both LocalSearch and the mapping-table search, so the two boxes behave the same. Escaping a ']' as "[]]" matches the DataColumn.Expression rules. A lone ']' is also wrapped, which keeps it literal. Trim still happens before escaping, as it does now.

The Cancel hover handler currently does new ToolTip() on every MouseHover and never disposes it, so the objects pile up. I'll keep a single ToolTip field and create it lazily the first time it's needed. I'll give it the form's components container so it is disposed with the form. components can be null if the designer never created it, so I create the container when it's missing. SetToolTip with the same text can then run on each hover without creating another ToolTip. Setting the tooltip once in the constructor would be cleaner, but that means touching initialization code I'd rather leave alone.

The field has to sit in the declarations region with the other controls. Nothing else in the file seems to reference the old local, so I don't expect other changes.

For tests, I'd build a dt and dtdetail with a contactID of 40000 on both sides and confirm the match is found with no exception. Then I'd filter with text containing %, *, [ , ] and an apostrophe and check that only rows with those literal characters match and that no EvaluateException occurs. Last, I'd hover over Cancel repeatedly and check that the same tooltip instance is reused.